Nothing checks that an expression's maximum and minimum value bounds can be asked for from two threads at the same time. Subtraction makes each bound depend on the other, so a deadlock could slip in unnoticed. We need regression coverage that fails rather than hangs.

For a subtraction, the maximum of a − b needs the minimum of b, and the minimum needs the maximum of b. GetMaximumValueExpression and GetMinimumValueExpression therefore call into each other as they walk down nested subtractions. If those results are cached or guarded per node, which I still need to confirm, one thread computing maximums and another computing minimums would take the same nodes in opposite orders. That is the classic lock-order deadlock. I am not changing the production code here. I only want a test that would catch such a regression.

Nesting deeply, as in "x - (x - (x - (x - x)))", makes the two bounds alternate at every level, which widens the window for the threads to cross. I run the maximum and minimum calls on separate Task.Run loops, 20000 iterations each, to raise the odds of interleaving. Then Task.WaitAll with a 10-second timeout goes inside Assert.True, so a deadlock shows up as a failed assertion instead of a test run that never ends.